Two car handling problems. Aerodynamic drag always subtracts from motor torque, so when the car rolls backward it speeds up the reverse motion instead of slowing it. The steering wheel visual also misbehaves once the car body rotates. Drag should oppose the actual direction of travel, and steering should stay correct relative to the car.

At the moment MotorForce has DragForce subtracted unconditionally. The comment says drag grows with the square of speed, so it is probably a magnitude with no sign. Going forward this acts as a brake, which is fine. Going backward, lowering the torque pushes the car further backward, so drag feeds the reverse motion. To fix it I'll take the sign of the Rigidbody velocity projected onto transform.forward and multiply the drag by it. That makes drag act against the motion in both directions. The edge case is a velocity of exactly zero: Mathf.Sign returns 1 for zero, so a stopped car is treated as moving forward. That only matters if DragForce is nonzero at zero speed, and the speed-squared comment suggests it is not, but I should confirm.

In Start, origRot is captured from SteeringPivot's world rotation. If the code that rotates the pivot later builds on origRot as a local rotation, the steering wheel ends up tied to whatever heading the car had at spawn. Capturing localRotation instead keeps it relative to the parent. I still need to check that the place where the rotation is applied writes to localRotation too. For tests, I want to pin down two things: at a steady reverse speed the drag reduces the backward motion, and the steering wheel looks the same after the car spawns at a yaw other than zero.